The value wrapper classes disagree on basic shape. Each keeps its per-value metadata behind a different pair of accessors (a name in some, an area in others, unclear names elsewhere). Reading and writing the boxed value share one property whose setter silently truncates. The conversion routine's name says little about its job. Cross-type conversions must guess which accessor each class uses. I want one consistent surface across all value types, starting with the 16-bit integer, so callers and new types can rely on it.

Int16Value currently carries its metadata through SetName and GetName. Clone copies ShortValue plus the name. The object-typed Value property returns ShortValue. Its setter converts with explicit casts, so 70000 wraps to 4464, and falls back to Convert.ToInt16 for any type not listed. CopyFrom copies the name, then switches on Kind. It reaches into CharValue through GetValue() and into DoubleValue through a Value property. Some sibling classes use SetArea/GetArea or an unclear hxh pair for the same slot, so nothing lines up. I'm replacing all of that with a single DataType property on every value class and renaming CopyFrom to AssignFrom. I'm also splitting Value into a read-only BoxedValue plus a SetValue(object) method. The conversion-with-truncation logic reads more honestly as a method than as a property assignment, and it frees the name Value: on CharValue it becomes the plain character property, and on DoubleValue it is the Value() method. The cast bodies themselves stay as they are.

DataType is still assigned before the switch, so a rejected kind leaves it already overwritten. I keep that ordering. ValueBase and every caller of the old members probably need updating too. Tests should pin down that SetValue(70000) gives 4464, that a double of 3.9 gives 3, and that a bool gives 1 or 0. They should also check that Clone and AssignFrom carry DataType across.